Two minigame tests need to cover real-world conditions. In ConnectWire, a player who already has a finger on the screen when the ready animation finishes never gets a "Started" phase, so tracing does nothing and the round cannot be won. Tracing in that case should work and win like a fresh touch does. The RunningMachine lose case should also be proven at a coarser frame step, not only at 60 fps.

ConnectWireGame only creates a new line object when a FingerMotionEvent arrives with Phase == Started. If the finger went down before the game began listening, probably during the ready animation, every event that follows is Updated. No line is ever started and the trace is ignored. The simplest fix is to also start a line when lineList is empty. The first Updated event then acts as a start, and later moves still extend the current line. I prefer this to inventing a synthetic Started event in the gesture layer, because it stays inside the one game that depends on it. The test should send only Updated events along the same six points as the existing win test and expect WIN.

For RunningMachine, the test for falling off the back without taps currently runs only at the default step. I want it to loop over dt of 1/60 and 1/30, calling Start fresh each time and asserting LOSE after 5.8 seconds. That catches logic that only behaves at one frame rate. Other games get small fixes at the same time: SpecialFlyBird now restores its speed and obstacle position when it resets.